In-app purchase activity is not recorded in the game server's offline session events. Purchase events should capture the offer, price, currency, internal and external transaction IDs, and transaction status. That way purchase attempts and outcomes can be analysed alongside the rest of the session data.

SessionTracker already has helpers that build a parameter dictionary and pass it to AddEvent with a GameServerOfflineEventType, and AddUserProfileEvent passes the profile properties it is given to AddEvent without building them. Nothing does the same for purchases, so every purchase call site would have to assemble the dictionary itself and pick the AnalyticsConstants keys by hand. I'm adding one method that takes the event type, the IAPProduct, its MetaData and an integer transaction status. Passing the type in, rather than writing one method per purchase stage, lets a single helper serve initiated, success and failure events. The status stays a plain int because the GS_PARAM_TXN_STATUS_ID key expects an ID.

The values come straight from product.Key and the metaData fields, so a null product or metaData would throw. Callers have to pass valid objects, and fields such as the transaction IDs may probably still be empty early in a purchase. A test should check that all six keys reach AddEvent with the right values and the given event type.